Validation issues are supposed to carry an `InvariantMessage`: the culture-neutral text of the message, filled in whenever the validation resources use a non-invariant culture. Today that field usually holds the same localized text as the regular message, because the lookup follows the thread's UI culture. Anything that relies on a stable, language-independent message gets translated text instead. Examples are logs, support diagnostics and comparisons across installations. The invariant message should always come from the neutral resources, whatever culture the user runs under. This should hold consistently for every validation issue the plugins produce.

Each factory method in this validation class follows the same pattern. It builds a `_ValidationIssue` with its message, code and resource metadata. It then checks `ExceptionExtensions.IsInvariantUICulture(Globalization.ValidationIssue.Culture)`. If that culture is not invariant, it sets `InvariantMessage` from `Globalization.ValidationIssue.ResourceManager.GetString(key)`. The intent is plain: when the user sees a localized message, the issue should also keep the neutral-language version.

The one-argument `ResourceManager.GetString(name)` resolves against the current thread's UI culture. It does not use the resource class's `Culture` property, and it does not use the invariant culture. So in exactly the case the guard selects, a non-invariant culture, the lookup usually returns the localized string when a satellite assembly exists for that culture. `InvariantMessage` then duplicates the localized text, and the branch does no useful work. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to every one of these `GetString` calls. That makes the resource manager skip satellite lookup and read the neutral resources.

I considered two other approaches. One is to swap `Thread.CurrentThread.CurrentUICulture` around the lookup. That is more code in every method and has side effects if anything throws in between. The other is to read through the generated `Culture` property. That gives the wrong answer, since that property is the localized culture. Passing the culture argument is the smallest change with exactly the right meaning, and it leaves the guard condition and the rest of each method alone. The `Message` assignment and the metadata fields stay as they are.

A missing key needs care. The comment in the first of these methods notes that `GetString` returns null for an absent key, and that the issue then carries a null `InvariantMessage` without error. Passing an explicit culture keeps that behaviour: a key that is absent from the neutral resources still yields null rather than an exception. So that comment stays accurate. The closing comment also stays true: `InvariantMessage` is set only in the non-invariant branch. When the culture is invariant, the field is simply not assigned, as before.

The same pattern appears in the sibling validation files. Some call the extension method `Culture.IsInvariantUICulture()` with fully qualified `global::` names. Others compare `PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture(...) == false` and assign to `issue` or `result`. Every `InvariantMessage = ...GetString(key)` site in those files needs the identical argument, or the behaviour stays inconsistent between issue types. I also still need to check whether any call site formats the invariant string with arguments. If one does, the format call probably wants an invariant format provider too, not just the invariant resource lookup.

For tests, I would set both the thread UI culture and `Globalization.ValidationIssue.Culture` to a culture that has satellite resources. Then I would call a factory method such as the one for `PleaseProvideThePassword` and assert that `InvariantMessage` equals the neutral resource text and differs from the localized one. A second case should use the invariant culture and assert that `InvariantMessage` is left unset. A third could point a lookup at an absent key and pin the null-without-exception behaviour. A reflection-driven test that runs every factory method under a localized culture would catch any site that was missed.